The idle-timeout watcher reads and resets the last-activity timestamp from its background thread, while Resume resets it from whatever thread calls it. These accesses are not coordinated, so a check can see a torn or stale time and fire a spurious timeout, or miss one. Reads and writes of the timestamp should be consistent across threads.

The watcher loop computes `max` from `s_lastActivityTime` plus `MaxIdleSeconds` and compares it with `GetLocalTime()`. If `max` has passed, it calls `NotifyTimeout` and writes a fresh time back into `s_lastActivityTime`. `Resume` writes the same field from the caller's thread before setting `s_wait`. `DateTime` is a 64-bit struct, so on a 32-bit device a plain read or write is probably not atomic. The watcher could then compute a limit from half-updated ticks. I want every access to that field to go through one lock object, `s_lastActivityLock`, held only around the read and around each write.

I keep `NotifyTimeout`, `Thread.Sleep` and `s_wait.Set` outside the lock so no handler or wait can hold it. The read and the reset stay two separate critical sections. A `Resume` landing between them gets overwritten by the reset, which is harmless because both store the current time. Other places that touch the field, such as an activity-recording method, probably need the same lock and still need a look. A test should drive `Resume` from several threads while the watcher runs and check that no timeout fires before the idle limit.